When a user comes back from the website store, the app reconciles their purchase: it syncs entitlements, refreshes the profile and reloads the membership summary. Between these steps the app should stop if the return has gone stale. That happens when the app is shutting down, a newer return has superseded this one, the user has logged in again or out, or the account region has changed. A stale attempt must not keep the return pending or show the "pending" toast.

The reconcile loop checks ownership after every await through AcceptReconcileAttemptOwnership, which hands back a tokenKey that nothing else in the loop uses. The catch block calls the same helper to decide keepPending and whether to show the pro/web_store_pending toast. IsCurrentWebStoreReturn already expresses the full staleness rule its summary describes: not disposing, same store-return attempt, same login epoch and same account region. I want this loop to use exactly that predicate, so there is one definition of "still current". I still need to check how far the old helper's checks match those four conditions. I'm not adding more conditions to the old helper, because then two places would need to be kept in step.

To make this work, IsCurrentWebStoreReturn has to take the gate's attempt object, WebStoreReturnGate<WebStoreOwner>.Attempt, and not a bare long, so that _webStoreReturn.IsCurrent can receive it directly. The owner comes from attempt.Owner, which is captured when the attempt starts, so a later login or region change makes the attempt stale and does not quietly re-bind it. A continue still runs the finally block, so a superseded attempt still completes with keepPending false. In the catch block the predicate is evaluated twice, so a change between the two calls can leave keepPending and the toast out of step. Tests should cover each way an attempt goes stale part-way through the reconcile: dispose, a newer attempt, a login-epoch change and a region change. In each case keepPending should end up false and no toast should appear.